The corps round-trip test only checks founding, chat, expel and leave. Renaming the corps, updating its fields, and fetching its history are never covered. Each of these must succeed and must leave the player's current corps id unchanged. Without that check, a regression could quietly drop or swap the player's corps.

Today CorpsIsFoundedChattedInAndLeft founds "corps-1", sends GetCorps and checks that the commander nickname is "Commander", then moves on to chat. Between founding and chatting, nothing exercises RenameCorps, UpdateCorpsField or GetCorpsHistory. The response handling for those calls could probably rewrite or clear the cached corps id, and nothing would notice. The invariant I care about is that CorpsHelper.GetMyCorpsId() still reports "corps-1" after each of them.

I'll put the three requests in an array of RPCRequest and loop over it, calling SendOK and then asserting the id after each one. The assertion is the same for all three, so three near-identical blocks would add nothing. The test covers renaming to "Able Company", a field update with the values "101", "1", "2" and an empty second array, and a history fetch for "corps-1". I still need to check that the fake server answers each of these with OK. The leading comment should also list renaming and editing.